Hero screens show wrong numbers today. Attack, defence, magic defence and HP always show the sg_hero base values. Strength level, forward level, training, destiny, equipment, treasures and awakening change nothing. The strengthen screen has no exp curve, and costume and destiny bonuses count as zero. Many icon, frame, nation and name-colour lookups return an empty string or plain white, so names lose their rank colour and frames stay blank. Stats should follow the hero's progress, exp needs should come from sg_levelup, and names and frames should show their colour rank, so players can see what each upgrade gives them.

Right now the four caculate_* functions and the getHeroBase* functions return the hero's stored base columns unchanged. getDestinyAdds and getDressAdds return 0. strengthNeedExp returns 0, and getHeroNextLvByUseExp returns the current level plus one whatever exp is spent. The colour and sprite helpers at the bottom return string.Empty or Color.white. So a level 5 Guan Yu shows attack 150, and the advance screen shows the same number in both columns.

The stats need one shared rule that every entry point can use. The sg_hero row has a base and a grow column for HP (healthfactor1/2), physical defence and magical defence. Attack has no grow column, so I use quality as its per-level growth. Growth counts for each level past 1, and each forward level adds a tenth on top. That gives 150 + 5×4 = 170 at level 5, 175 at level 6, and 187 after one advance. On top of that I add the training rows from herogrowdata, the destiny totals and the bonuses of equipped goods and treasures. Goods count as base + grow × 0.01 × strength level, the same way bounsText counts them, plus their wash rows. Last, the sg_fate abilitydata for the awakening level multiplies the total in hundredths of a percent. The stat type numbers 1, 4, 5 and 9 follow the abilitydata and herogrowdata numbering. The _Current flag, when false, asks for the stats of the next stage. When it is false, I look up the sg_hero row that heroevolution names at the current forward level, and keep the loaded row if that lookup finds nothing.

I could pass _Lineup through for lineup bonuses, but sg_profit holds nothing for them, so the parameter stays unused. The advance screen's getHeroBase* should show only the level and forward-level part, without equipment, so it calls the shared level formula directly. getDestinyAdds and getDressAdds reuse the same row summing and goods lookup rather than getting their own parsing.

For exp, strengthNeedExp reads the sg_levelup row keyed by type, column "lv" + (level+1). It returns 0 when the row is missing or the level is at or past maxlevel. getHeroNextLvByUseExp starts from the current exp plus the added exp and spends each level's need in turn. The zero return at the cap is what stops that loop, so an unknown type or a maxed hero simply stays at its level. Level 1 must give the bare base, so I clamp the level term with Max(_Lv − 1, 0). Empty or null JSON arrays become an empty row list, and goods ids that are not in the bag are skipped.

For the visuals, name colours come from a table ordered by colour rank, clamped at both ends. getTextColorBgStar wraps the colour as an NGUI tag, and getTextColorBgStar2 parses the same hex into a Color. Frame, card, nation and goods-type names follow their screen prefixes. The lord hero (20001 male, 20002 female) supplies the user's frame, head, name colour and texture. StringUtil's empty sprite helpers, copper formatting and maintenance text need the same kind of filling.

Tests should pin attack 170 on hero info, exp "0/300" on opening the strengthen screen and Act 175 after strengthening to level 6, and 170/187 on the advance screen. Expectations that check names now include the colour prefix, such as [ED8C0C] for orange and [B7F12D] for green, across the squad, equipment and battle tests.